The async correlation file in the transaction monitor imports many namespaces it no longer uses, such as instrumentation, type-match descriptions, instrumentation rules, tracer SPIs, config and Jdk.Nio. This clutters the file, hides its real dependencies, and may couple it to modules it does not need. Only the imports it actually uses should remain.

This file in the com.alvirel.ee.agent.appagent.services.transactionmonitor.async.correlation namespace has a long list of using directives. Several of them, including kernel.instrumentation, bciengine.typematch.descriptions, retransformation.instrrule, transactionmonitor.instr, tracers.spi, transactionmonitor.mgmt, the two util.config namespaces and Jdk.Nio, probably no longer match anything the file references, likely because their uses were dropped. I plan to delete just those directives and keep the rest: controller, nonboot.spi, spi, spi.data, retransformation, transactionmonitor.common, eventgeneration, the controller API constants and dto, events, clock and javax.management. The code itself stays unchanged.

The risk is name resolution. A type the file still uses may resolve only through one of these imports, or an extension method may come from one. So I need to check every identifier against the remaining namespaces, and the build is the real check. Other files change alongside this one and may move types around, so I should rebuild after those edits too. No new test is needed beyond a clean compile and the existing correlation tests still passing.